The error-language wrappers can only build an entry from an index. They cannot tell a caller how many languages the engine offers or what any language is called. Without that, users have no way to show a list of language names and choose one for the engine's error messages.

Right now the ErrorLanguage class keeps only m_Index. Its collection has an indexer that builds a new ErrorLanguage for any int and does no check. Neither class asks the engine anything. This is a gap now that AuthorScriptSD.SetErrorLanguage takes an index into ErrorLanguages. A caller needs the count to bound a loop and the name to label each entry. I'll add a Count property to the collection that calls AS_GetErrorLanguageCount and casts the uint to int. I'll add a Name property to ErrorLanguage that calls AS_GetErrorLanguageName with (uint)m_Index and converts the result through MarshalUtilities.ASString.ToManaged. Both go through AuthorScriptException.Check, following the Styleset, Style and Session wrappers.

I'm leaving the indexer as it is, so a bad index still fails only when Name is read. A negative index becomes a large uint, and the engine's return code should surface that as an exception. A test should check that Count matches the engine's list, that each index from 0 to Count−1 gives a non-empty name, and that Name at Count throws AuthorScriptException.